On the practice diagnostic report, the year-to-date benchmark range for total dentist production is shown as a single month's range, not a year-to-date one. This makes the YTD benchmark wrong for any period past the first month and misleading next to the YTD actual. The YTD benchmark range should scale to the year-to-date period, as the YTD variance already does.

In the dentist total production row, YTD_Actual is the year-to-date total. But YTD_BenchMark is built from GetDentistTotalProductionBeginRange and GetDentistTotalProductionEndRange with a hard-coded multiplier of 1, so it is a one-month range. The YTD_Variance call a few lines below already passes m_databaseData.YTD_Multiplier to GetDentistTotalProductionBegin. That leaves the displayed range and the variance disagreeing with each other. The fix is to pass YTD_Multiplier to both range calls, matching the variance. I prefer this to computing a year-to-date value some other way, because the benchmark methods already take a multiplier argument.

Other YTD rows in this formatter probably have the same literal 1 in their benchmark range calls and still need a look. The month rows should keep 1. A test should use an as-of date a few months into the year and check that the YTD range string equals the monthly range scaled by YTD_Multiplier. In the first month, where the multiplier is presumably 1, the output should be unchanged.